The stage scene test fixture has no camera points, so the scene's point cycling never runs in tests. I want the fixture to carry a couple of distinct points. Then the camera's move-and-stay behaviour across points gets exercised and can be asserted rather than silently skipped.

Today StageScenes builds the dancing stage with two plans, a Dancer NPC and the main camera, but sets scene.pointList to an empty list. Any logic that walks the point list has nothing to work on. A test of how the scene moves between points therefore passes trivially, or cannot be written. I'll give the list two Scene.Point entries at opposite sides, (-1, 0) and (1, 0), with different second constructor arguments (8 and 6). Both get a moveDuration of 2. Their stayDurations differ, 10 against 16, so that mixing up which point is current, or an off-by-one in the index, shows up as a timing difference.

I am changing the shared fixture rather than building points in a single test. That way every stage test runs with realistic scene data. The catch is that other tests using this scene may now behave differently. I still need to check whether any of them assumed an idle scene, and tighten assertions where the extra activity makes them loose. A test should pin down the point reached after the first move and stay, the switch to the second point, and the wrap back to the first. A separate case with an empty list would keep the no-point path covered.